When ExecuteDataReader in the ODBC data access layer fails after the connection has been opened, the error is recorded on the request and null is returned, but the connection stays open. The shared connection should be closed on failure so later calls can set a new connection string.

Right now ExecuteDataReader sets _connection.ConnectionString from the request's role, opens the connection, builds and runs the command, and on an OdbcException or any other exception it traces the error, stores it in request.Exception and returns null. The comment at the top says the connection string can only be set when the connection is already closed. So a failure after Open leaves _connection open, and the next call's assignment probably throws, which cascades one failure into every later request on this object. On success the reader is returned and the connection is left open, presumably so the reader can use it, so I leave that path alone.

I track whether Open succeeded with a local flag and close the connection in both catch blocks only when the flag is set. I don't use a finally block, because that would also close the connection on the success path and break the returned reader. Checking the flag keeps us from closing a connection whose Open itself failed. A test should make the command fail after Open, then check that the connection is closed and that a second call can set the connection string.